The browse and ad tests in BrowseTests carry comments that refer to numbered "jobs" (Jobs 2, 3, 4 and Job 12). Those numbers mean nothing to someone reading the tests and will drift out of date. The tests should read clearly on their own, without these references.

BrowseTests has a theory that walks the TV, Filmes and Séries sections through their rows, with the sections and expected values coming from InlineData. It also has a fact, PaginasMostramBannersDoAdMob, that checks AdMob banners. Above each sits a comment tying it to an external job number. The test names and the data already say what is covered, so the comments add nothing. They also point to a numbering scheme that a reader cannot easily look up, and that probably does not stay stable.

I am removing only the comments. The test bodies, InlineData rows, assertions and attributes stay exactly as they are, so behaviour and coverage do not change. Renaming the tests to carry the job numbers instead would keep the same problem. Other test files probably hold similar job-number comments and need a look for consistency. No new test is needed, because nothing testable changes.